The line-intersection routines only reject parallel lines when both direction angles are exactly the same after rounding. Lines that point in opposite directions (angles 180° apart) are just as parallel, but they get through and produce nonsense or a failed computation. Both cases should raise the existing "207906" error.

Today both intersection variants compare the rounded angles directly. The angle-based one compares Math.Round(Aa, 5) with Math.Round(Ba, 5). The point-based one does the same with the two VektorUhelDeg results. So two lines with directions of 30° and 210° count as non-parallel. The cos/sin-based computation that follows then has no valid solution and divides by a near-zero determinant. The fix is to look at the difference of the angles instead. I run Aa − Ba through OrezUhel, which probably normalizes the angle into a single turn, round that to 5 decimals, and reject the pair when the result is a multiple of 180.

Rounding after normalizing keeps the old tolerance. A difference like 359.999999 normalizes and rounds to 360, and 360 % 180 is 0, so it is still caught. That depends on OrezUhel's range, so I should check it. Tests should pin down that equal angles, angles 180° apart, and pairs whose difference wraps past 360 all throw, while a difference of 0.001° still intersects.